In the collider library, the code that maps a model file name to its collider (.col) key appears twice: once in getColliderForModel and once in isColliderForModelLoaded. Each copy follows the variant-part base-item chain and rewrites ".dat" to ".col". The two copies are meant to produce the same key, but nothing keeps them in sync. If either one drifts, the "is it loaded" check answers for a different key than the one the lookup uses. I want one definition of that key mapping that both methods share, with no change in behaviour.

Right now getColliderForModel returns null when model.FileName is null. Otherwise it looks up the first LDraw mapping through PartIdInfoManager and starts from the lower-cased file name. While the current PartInfo's studioItemNo differs from its baseStudioItemNo, it walks to the base via GetMappingInfoFromStudioItemNo, and whenever that lookup returns something it replaces the key with that entry's ldrawItemNo. At the end, a key ending in ".dat" has ".dat" replaced by ".col". isColliderForModelLoaded does the same steps, with the statements in a slightly different order, and a comment says it deliberately matches getColliderForModel. The duplication itself is the problem. The loaded check only makes sense if it uses exactly the same key as the lookup, and two hand-copied loops invite silent divergence.

I'll move the key computation into one private helper that takes the file name and returns the .col key, and have both methods call it. Each caller keeps its own null handling: getColliderForModel still returns null, and isColliderForModelLoaded still returns true. The helper never sees a null name. I'm choosing a shared helper over tightening the "keep these identical" comments, because comments don't stop drift and the code already admits the two must agree. The comment about variant parts sharing the base part's collider moves onto the helper. The loaded check gets a short note that it uses the same key as the lookup.

Behaviour has to stay exactly the same, odd parts included, because other code probably relies on the current keys. In the old isColliderForModelLoaded, the key was lower-cased before the PartInfo lookup, while getColliderForModel did the lookup first. Both pass the original file name to GetFirstMappingInfoFromLDraw, so that ordering makes no difference. A key taken from ldrawItemNo is not lower-cased again, and I'm leaving that alone. Replace(".dat", ".col") replaces every occurrence, not just the suffix, and that stays too. If the chain hits a missing base, the last found ldrawItemNo is kept. A chain that cycles without reaching a self-based root would loop forever in both versions. That isn't new, and I'm not touching it here.

Tests should check that both methods agree on a key for: a plain ".dat" name with no mapping, a variant part whose chain ends at a root with a different ldrawItemNo, a multi-level chain, and a chain with a missing base. Tests should also confirm that a null name still gives null from the lookup and true from the loaded check. Nothing outside this class needs to change, since the helper is private.